The recycler screen decides which cubes to offer for recycling using an availability type that no longer matches what the cube value provider and rarity catalog report. Its check should use the catalog's own availability values so recyclable owned cubes still appear.

Right now the recycler loop skips any id whose rarity is Undefined. It then reads the cube's availability from cubeRecyclerData.GetCubeInfo as a CubeInfo2 and gets the inventory capacity when the cube is owned. It only places a button, advancing j and wrapping at buttonsInWidth, when the value is Recyclable and the count is above zero. ICubeValueProvider.GetCubeInfo now returns bhq, the availability type CubeRarityCatalog already stores. The catalog's GetCubeInfo, GetCubeRarity and GetCubeCost now line up with the interface. The recycler therefore has to hold and compare bhq, checking bhq.Recyclable. I could map bhq back into CubeInfo2, but that adds a conversion that can drift if the members differ. What bhq means as a name is unclear, but it is the type the data actually carries.

The rarity guard must stay ahead of the lookup. GetCubeRarity returns Undefined without throwing for unknown ids, while GetCubeInfo throws KeyNotFoundException. Other callers of the old interface members probably still need a look: GetCubeSellValue, IsCubeUnlocked, GetCubeLevel, HasCubes and LoadCubes. A test should pin down three cases. An owned Recyclable cube gets a button. A Recyclable cube with zero inventory does not. A cube in any other availability state does not.